The rating test stirs the game with `Stir(5600)`, and a comment says this is "over three minutes of play". Nothing checks that claim. If stirring builds up less play time, the rate panel stays hidden anyway and the test still passes for the wrong reason. The test should confirm this precondition holds.

The test calls `game.Stir(5600)` and then sends `OnShowSlimeSelection`. It asserts that `RatePanel` is not active, and only then sends `OnRate 5`. That first assertion only means something if the slimer really has more than three minutes of movement behind it. That time lives in the private `slimeMoveTime` field on `Slimer`. How stirring feeds into it is being reworked elsewhere: the easing test for `GameUtils.EaseSigmoid` is going away, so the stir path probably changes. I want the test to fail loudly if stirring stops adding up to the time it claims.

I'll read `slimeMoveTime` from `game.slimer` by reflection, using instance and non-public binding flags. I'll cast the result to float and assert it is greater than 180, which is three minutes in seconds. I could add a public getter instead, but that would widen `Slimer`'s surface just for one test. The cost of reflection is that the field name becomes a string the compiler won't check. If the field is renamed, `GetField` returns null and the test fails on that null, which is acceptable. The import for `System.Reflection` is needed.